A single click in the terminal, without dragging, should clear the old selection highlight right away, and scrolling to the bottom should move the view right away. Today both change the terminal but the screen is not redrawn until later output arrives. That leaves a stale highlight or an old scroll position on screen.

When the mouse is released, the code checks under `_gate` whether it was a single click with Start equal to End. If so, it calls `_terminal.ClearSelection()` directly and returns an empty string. `ScrollToBottom` also just locks and calls `_terminal.ScrollToBottom()`. Neither path invokes `ScreenChanged`, so the view never learns that it must repaint. The session already has an `Update` helper that appears to run an action on the terminal and then raise `ScreenChanged`. It probably takes the lock itself and fires the event after releasing it.

I will send `ScrollToBottom` through `Update`. On the single-click path I will call the session's own `ClearSelection()` after leaving the lock, rather than raising the event while holding `_gate`. If that method takes `_gate` too, calling it from inside would re-enter the lock, and a handler would run while `_gate` is held. One edge case is that the check and the clear now happen under two separate lock acquisitions. Output arriving in between can only affect a selection we discard anyway. Tests should assert that a single click raises `ScreenChanged`, leaves no selection and returns an empty string, that a drag still returns the selected text, and that `ScrollToBottom` raises `ScreenChanged`.